Size values in patterns.xml, such as "12.5" or "H12.5%", are read using the machine's current culture. On a system whose locale uses a comma as the decimal separator, for example German, a fractional size is misread or fails to parse. As a result, pages and lines end up in the wrong place. The file format should mean the same thing on every machine, with a dot as the decimal point. The test suite should also show that loading gives the same points under a comma-decimal locale as under the default one.

The helper that turns a size string into points calls float.Parse with no culture in every branch. That covers the "w" prefix, the "h" prefix, a bare percentage, and a plain number. float.Parse without a culture follows the current culture, which comes from LC_ALL/LANG on this platform. Under de_DE the dot is the group separator, so "12.5" probably parses as 125 rather than failing. That is a silent error of a factor of ten, which is worse than a crash. The fix I have in mind is to pass CultureInfo.InvariantCulture to all four Parse calls. Setting the thread culture at startup would also work, but it would change how everything else formats, including output the user may want localized. It is better to keep the fix at the parse sites that read the file format. While I'm in LoadFromXmlFile, the FileStream is never closed. I'll hoist it out of the try and close it in a finally.

The existing test fixture uses only whole values such as H25%, so a culture bug would never show up in it. I'll change y1 to H12.5%. With a height of 800 that gives 100, and the expected line becomes "300, 100, 300, 400". Run needs a culture argument that sets LC_ALL in the child process's environment. It will default to C.UTF-8 so the other tests keep a fixed, predictable locale.

The test becomes a Theory that runs under both C.UTF-8 and de_DE.UTF-8 and expects identical output. One caveat: if the de_DE locale isn't installed on the test machine, .NET may fall back. In that case the test would pass without actually exercising comma decimals, so the environment is worth checking.